The run-jobs tests only check visible results: the robot's final position, the "Победа!" result window, the log-line highlight colour, the level state on the selection screen, and the solution sent to the server. A run can reach all of these and still log errors along the way, and the tests would pass without anyone noticing. We want these run scenarios to also fail whenever the game logged an error during the test. That way regressions that show up only in the log, such as exceptions caught and logged or broken UI lookups, get caught in CI rather than by players.

Each test in RunJobsTests drives the game through `Do(...)` clicks and waits, then asserts on the outcome. Examples are `Model("Robot").CurPosition`, the text returned by `Show()`, `Cell(...).getCellImage.color`, `GetDegreeOfSuccess()`, and `server.Solutions`. Nothing checks whether errors went to the log while the run happened. The test harness probably already routes logging through `StandInPlayer`, which keeps the errors it receives in `LoggedErrors`. What's missing is an assertion on that collection, so an error that doesn't change the end state goes unseen.

The simplest fix is to put `Assert.Empty(StandInPlayer.LoggedErrors)` at the end of each run scenario, after the existing checks. I could make the check global in `Dispose`, but an exception thrown there is reported badly and would apply to every test, including any that are expected to log errors. Explicit per-test assertions keep each test's intent clear. Because they come last, a failing behaviour assertion still reports first and stays the main signal. I'll add the assertion to the run that ends with the quants panel at 0, to the victory runs, to the logs-execution highlight test, to the level-solved state test, and to the online solution upload test. The last two matter most, because they go through the repository and server paths.

Before this is worth anything, I need to confirm that `LoggedErrors` is cleared between tests, either in the constructor or in `Dispose`. Otherwise errors would leak from one test into the next. Turning this on may also expose errors the scenarios already log today. Those have to be fixed in the game code, not hidden. The new assertions are themselves the test: each scenario now pins down both its result and an empty error log.